Active-record filters across the view models and data services compare Status against a bare 0. This hides what the value means and makes any filter that uses the wrong value hard to spot. Every such filter should state plainly that it selects active rows, and behaviour should stay the same.

In this file, the parent-job lookup filters classifications with c.Status == 0, and it filters responses with r.Status == 0. Those two results decide the road class and the matching responses. Several other view models and data services use the same literal for tasks, actions, reference items, inspections and council roads. A reader has to know that 0 means "active". There is already a DatabaseValue holder with enums such as AssetTypeSpatialType and InspectionTypeCategory, so the natural fix is a DatabaseValue.Status enum whose Active member is 0. Each filter would compare against (int)DatabaseValue.Status.Active.

The cast keeps each comparison int-to-int. That should keep the expressions translatable by the repository's WhereAsync or AsQueryable provider, though that still needs a look. The fallback to road class 0 is a classification value, not a status, so it stays as it is. The same goes for the "tsi.Status = 1" assignment elsewhere. Other files need the same swap. A test should pin down that queries still return only rows whose Status is 0.